In the station/offset calculation for alignments, a local variable holding the station value is spelled with a digit zero where the letter O belongs. It reads like "Offset" but isn't, which makes searching and reviewing confusing. Give it a correctly spelled name without changing any results.

Right now the branch that resolves a linear point against the alignment stores its station in a local called station0ffsetDoubleValue, with a zero instead of a capital O. It is built from DistanceAlong plus DistanceOnExtension scaled by FEET_PER_METER. It gets DistanceOnExtension added again when IsOnExtension is true, and is then assigned to station. A search for "Offset" misses it, and it looks like a typo waiting to cause confusion next to the real offset handling. I'm renaming it to stationOffsetDoubleValue at its declaration, its compound assignment, and its final use.

It is a method-local, so no other references outside these few statements should exist. No callers or other files need changes. I'm deliberately not touching the arithmetic here. Whether DistanceOnExtension should contribute twice deserves its own look. A regression check only needs to confirm that station and offset come out identical for on-alignment and on-extension points before and after.